The sealed Windows.ApplicationModel.Background wrapper classes, ApplicationTriggerDetails among them, are incomplete. They name an `_inner` object reference in their attribute and pointer logic but never declare it. They offer no way to wrap a native object handed over by marshaling. They define `==` without `!=`. So the classes do not build, and native instances cannot be surfaced as these types. The goal is complete wrappers that compile, can be created from an object reference, and compare by native identity in both directions.

ApplicationTriggerDetails already carries `[ObjectReferenceWrapper(nameof(_inner))]`. Its `ThisPtr` reads `_inner` and falls back to the IWinRTObject native object when `_inner` is null. But the class declares no `_inner` field and has no constructor taking an `IObjectReference`, so marshaling has nothing to call. C# also requires `==` and `!=` to be declared as a pair, so the lone `operator ==` is a compile error on its own. The ICustomQueryInterface plumbing probably expects an `IsOverridableInterface` check, which this class lacks; that still needs a look.

I plan to add the `_inner` field and a `_default` view that wraps `_inner` for the IApplicationTriggerDetails interface on access. I also add an internal constructor that QIs the incoming reference to that interface's IID. I define `!=` as the negation of `==`, so null handling stays identical: both null are equal, one null is unequal. `IsOverridableInterface` returns false because a sealed class has nothing overridable. Separately, I qualify `System.IntPtr` as `global::System.IntPtr`, so a nested `System` namespace cannot capture the name. ApplicationTrigger implements a second interface and gets a lazy interface dictionary. ApplicationTriggerDetails has only its default interface, so I leave that out here.

The same shape goes into BackgroundTaskDeferral, BackgroundTaskProgressEventArgs, BackgroundTaskCompletedEventArgs, ApplicationTrigger and the other sibling classes. Tests should confirm these classes compile. Two wrappers built over one native object should be `==` and not `!=`. Two nulls should compare equal, a wrapper compared with null should be `!=`, and `Equals(null)` should still return false.